The grid's footer summary code (sum, average, min, max) is hard to read and review. Every type branch keeps its running value in locals called m_0 through m_4, so the same name means a long in one place, a decimal in another and a DateTime in a third. The merged-cell loop calls its current cell cellsp. The space-padding helper is misspelt ReplaceLeadTrialSpaces. I want these names to say what they hold or do, and any needless noise around them removed. Rendered HTML and summary text must stay exactly as they are today.

The summary code switches on the summary kind. Inside each kind it switches again on the column's data type, and each type section declares one accumulator. That accumulator is always named m_0 for the integer family, m_1 for decimal, m_2 for single, m_3 for double and string, and m_4 for boolean or DateTime. The code works, but reading it means keeping in mind which summary block I am in and what the number after "m_" stands for. The min and max blocks make this worse. There the accumulator starts at a sentinel such as long.MaxValue, DateTime.MinValue or a decimal built with new Decimal(-1, -1, -1, ...), and it is compared against that sentinel again before anything is formatted. A name like longMin or dateMax makes that comparison read correctly at a glance.

I will rename each local to its type plus its role: longSum, decimalSum, floatSum, doubleSum and trueCount for the sum block, since the boolean branch only counts cells whose text is "true" in any letter case. The other blocks get the matching Avg, Min and Max names, with dateMin and dateMax for DateTime. In the average block the variable holds the running total until it is divided by rowsCount. I still prefer calling it longAvg and the like, because that is the value that gets formatted. I looked at folding the four near-identical loops into one shared helper, since the repetition invites it. Arithmetic across long, decimal, float and double has no common generic path here, though, and the parse and catch handling in each branch would have to be reproduced exactly. That is a behaviour risk, and this task is about readability only, so I will keep the structure and change just the names.

Scoping needs a check. Locals declared in different sections of one switch share a declaration space in C#, so the names within each inner switch must stay distinct. They do, because each one carries its type prefix. The different summary blocks are separate inner switches, so reusing the same names across them was legal before. With the new names it no longer matters.

In the merged-cell loop I will rename cellsp to mergedCell, because it is an entry taken from mergedCells that the current cell is tested against for band, column span, row span and parent collection. I will fix ReplaceLeadTrialSpaces to ReplaceLeadTrailSpaces at both call sites. The helper is private and defined in another part of the class. Its definition has to be renamed with it, along with its i1 and i2 counters and its comment. I still need to search for any other callers so nothing is left on the old name.

In the link branch the result of ResolveStyle(cell) is cast to System.Web.UI.WebControls.Style just to reach ForeColor. ResolveStyle probably already returns a style type that has ForeColor, and that still needs a look. If it returns something looser, the cast has to stay. Nearby renderer code gets the same treatment: a local named title that actually holds a style attribute, a local array called tohex that shadows the tohex method, and single-use color temporaries that can be inlined.

Nothing here should change the output, so tests should pin the current results. For each summary kind and each data type, the formatted string should be the same with and without column.Format. Min and max over an empty or all-null column should produce no summary text. The boolean count should be checked too. Merged cells should hide covered cells and prune entries from mergedCells the same way. Leading and trailing spaces should map to &nbsp; as before, including the all-space case. The link colour style attribute should match.